The elevator board test only plays the puzzle by hand. It never checks what happens when the player uses the skip control partway through. A skip on this board should still bring up the lift and count the game as won. Cover that path alongside the existing playthrough.

M36_ElevatorBoardPlaysItsThreeRoundsToTheWin builds an L16_Elevator board with its lift and task text. It shows the owner, runs the engine for 1.5 seconds and checks that the task reads "Cover the board". It then taps buttons round by round, checking game.round and the king piece positions. Nothing in this test exercises skipping, so a broken skip handler on this board would go unnoticed.

I'll turn the fact into a theory over a bool, so one body covers both paths and the shared setup isn't duplicated in a second test. The skip case branches right after the task text assertion, when the board is live but untouched. It calls TapSkip and asserts that lift.Visible and Won(game) both hold, then returns. I'm assuming TapSkip and Won come from the MiniGameTest3 base. The false case keeps the existing manual playthrough exactly as it is. Skipping mid-round is left uncovered for now.